In the script engine's text editor, pasting text that was copied or cut in the same editor does not give back exactly what was copied. Under Mono an extra line break shows up at the end of the pasted text. This happens with the context menu's Copy/Cut/Paste and with Ctrl+V. Anyone who moves code around in a script gets stray newlines. Paste should insert exactly the selected text, no more and no less.

The editor is a TextEditorControl built on a rich text box. The script engine's context menu calls Copy, Cut and Paste on it, and Ctrl+V goes through the base control's own handling. Copy and Cut put RTF on the clipboard, and the inherited Paste prefers that RTF. Under Mono the RTF reads back with a trailing line break, so the pasted text grows a newline. I could try to strip a trailing newline after pasting, but that guesses and would break a copy that really ends in a line break. The cleaner fix is to paste the clipboard's plain text only. I'll give TextEditorControl a Paste that hides the base one and calls Paste with the UnicodeText format. ProcessCmdKey will catch Control|V when the editor is not ReadOnly, paste through it, and return true so the base handling never runs. Because the new Paste only hides the base method, any caller holding the editor as its base type still gets the RTF paste. The key-sending code that handles "^v" needs a cast to TextEditorControl. The context menu handlers probably need a look too.

The test should open the script engine and point the context menu's source control at the editor, since a right click would do that. It then sets text that has a newline inside it and copies "beta " through the menu item. It pastes at the end with the menu and asserts the exact resulting text. Then it cuts the same span and pastes with Ctrl+V through ProcessCmdKey, again asserting the exact text with no trailing break.